Two UI tests are still skipped: the compressor control-setting test and the measured value monitor test. Their skip reasons say the forms' constructors throw for lack of resources. Both tests should run again. Running modal forms has a second problem: if a form raises an error while loading, or shows a message box over itself, the test hangs on a dialog instead of failing. Opening a form from a test should always come back. Loading errors should show up as ordinary test failures, and the forms a test opens should not linger afterwards.

Today CloseWhenShown starts a WinForms timer and calls open. On each tick it looks for the first visible form of type T. When it finds one it stops the timer, remembers the form and closes it. That works only if T is the only thing that appears. If a Load handler throws inside the modal loop, the runtime's exception dialog comes up. If the form shows a message box, the box sits on top of T. In both cases nothing closes the extra window, so the test never returns. Closed forms are not disposed either. The two tests I want to re-enable are the ones most likely to hit this, since their forms had not been run under test before.

I want the tick to close whatever the call itself brought up, top-down. I take a snapshot of Application.OpenForms before calling open, and on each tick I take the forms opened since then and close the last visible one. The timer keeps running instead of stopping after the first close, so a message box is closed first and T on a later tick. I keep the first T seen as the return value. Forms that were open before the call stay alone. Everything the call opened is disposed in a finally block.

For loading errors I hook Application.ThreadException for the duration of the call and keep only the first exception. Afterwards I rethrow it through ExceptionDispatchInfo so the original stack trace survives. The handler must be unhooked in the finally block, or later tests would swallow exceptions. I am adding System.Threading for ThreadExceptionEventHandler, and that makes the bare name Timer ambiguous, so I spell out System.Windows.Forms.Timer.

With that in place I drop the Skip on FrmCControlSetting_HostsTheThreeCompressorForms and FrmVerifySetting_OpensTheMeasuredValueMonitor. Whether their constructors now find what they need still has to be checked by running them. One related UI change is planned: a row fill in a grid passes a fifth value to a grid that has only four columns, and I am dropping it. It is probably one of the failures these tests would have shown. The tests should pin down that each form opens and hosts what it should, and that a failure inside a modal load turns into a test failure, not a hang.